The Administration form still carries a set of private state fields and a per-instance action logger that nothing in the form seems to use. They add noise, force a dependency on the ActionLogging library, and create a logger object every time the form opens. Please clean the form up so it keeps only the state it actually needs, while its behaviour stays the same.

The form declares stateText1 through stateText6, stateFlag1 through stateFlag3, two untyped ArrayLists list1 and list2, and an ActionLogger created in a field initializer. The initializer runs before the constructor body, so every Administration instance builds a logger before InitializeComponent. The comments on these fields mostly explain what the fields are not: flags set to a value that is already the default, lists that need casts, strings where some start null and some start empty. The names say nothing about intent, and as far as I can tell nothing in the form reads or writes any of them. They look like leftovers. The only reason the file imports ActionLogging is actionLogger, so that using directive goes too.

I am deleting the fields rather than renaming them or giving them types. Giving them meaningful names would imply a purpose they no longer serve. Before deleting, I still need to search the whole project for each name, including the designer partial and any reflection or data-binding strings, to confirm nothing touches them. If the ActionLogger constructor had side effects such as opening a log file, removing it changes behaviour. That needs a look. The fields are private, so only code inside the Administration class, including its nested types, can reference them directly; reflection can still reach them by name. A useful test builds the solution and then opens the form. It then checks that the combo box, the rejected context menu and the view-notes item still work.